ManagerSettings now lives in the root FlexibleDiagram namespace instead of FlexibleDiagram.Settings, so FormNewAxis in the DropCurve area no longer compiles. It still names the old namespace. Point it at the new location so the drop-curve axis dialog builds and works as before.

FormNewAxis spells out FlexibleDiagram.Settings.ManagerSettings in three places: the private settings field, the MngrSettings property and the constructor parameter. ManagerSettings is moving to the root FlexibleDiagram namespace. The new dialogs FormDropCurve and FormHarmonicLimits already take a plain ManagerSettings inside namespace FlexibleDiagram, and ControlRegion now implements FlexibleDiagram.IControlItem. So the old qualified name no longer resolves.

I could add a using and drop the qualification. But the file writes the namespace out in full on purpose, and the smallest, clearest edit is to write FlexibleDiagram.ManagerSettings at all three spots. Nothing else about behaviour changes. MngrSettings still hands back the instance passed to the constructor, and the constructor still switches on the settings type. Callers that pass a ManagerSettings still need a look in case they qualify the old namespace themselves. There is no logic to test here. A successful build, plus the plugin loading and creating its view, is enough to confirm it.